After a quest, the result popup shows the EXP still needed to reach the next level, both before and after the quest's rewards. Both figures come out one short, because End_Exp is the last EXP value of the current level. The popup should show the true remaining amount.

QuestSuccess computes ownEXP as ownPlayer.End_Exp minus ownPlayerExp. It computes totalEXP as curPlayer.End_Exp minus Player.Instance.EXP, and totalEXP is only filled in below Define.MaxPlayerLv. If End_Exp is the highest EXP a player can hold and still be at that level, the next level starts at End_Exp + 1. So both subtractions are off by one. The fix is to add 1 in both places and leave the max-level branch as it is. I could instead change the meaning of End_Exp, but FindByExp and other callers probably rely on it being inclusive, so I'll check before touching it. Correcting the display keeps the change small.

The quest-flow test already clears quest 20001 with rank SS and checks totalGold on the popup. I'll keep the popup text and also pin ownEXP and totalEXP. Using the test character's data, those should read 100 and 40. Those values only come out right with the added 1, so they catch the off-by-one if it comes back.